The desktop web.config tool fails silently or unpredictably in several places. Reading a web.config that is missing or malformed does nothing and gives no hint why. Creating a file can hit an error, for example an API version with no API template, that probably escapes the handler. Editing with backup selected can fail on the backup step, and editing itself can quietly do nothing when the existing file cannot be loaded. Each failure should produce a clear message and leave the form and files untouched. Cancelling the browse dialog with an empty path should stay silent.

Today the read handler wraps everything in a bare catch marked ignored. It still runs when the browse dialog is cancelled, using whatever path is already in TextBox2, so any failure from Path.GetFullPath or XmlDocument.Load just disappears. In the create path, writer.LoadAPIConfig and writer.LoadConfig are called with no guard at all. When an API version has no API template there is nothing to save and Save throws, and that exception probably propagates out of the click handler. In the edit path, writer.copyXmlDocument runs before the existing try, so a failed backup is not handled either. In the writer class, editExistingWebConfig and editExistingAPIWebConfig catch load failures and return, so the UI cannot tell that nothing was edited.

I'll name the exception in the read catch and show "Unable to read web.config file." plus its message, but only when TextBox2 is not null or whitespace. Cancelling with an empty box is the normal case and shouldn't nag. I'll wrap the two create calls and return on failure, so the timestamp is not updated to claim success. I'll wrap the backup and return on failure: editing without the backup the user asked for is worse than stopping. The writer methods should rethrow instead of returning, and their doc comment should say failures are passed to the caller. I still need to check that the try around the edit calls reports those rethrown errors to the user instead of eating them.

Tests should cover several cases. A bad, non-empty read path shows the message and leaves the form unchanged. An empty or whitespace path shows nothing. An API version without a template shows the create message and leaves timeStamp unchanged. A failed backup stops before the file is touched. An unloadable file during edit surfaces an error.